The undisturbed ground temperature in the component report is printed as a raw number, with no unit conversion. Ground density just above it is converted to the report's units. When a user picks non-default units, the temperature is wrong or inconsistent. It should appear in the report's temperature units.

Right now the report builds groundTempString one of two ways. If GroundTemp is exactly -1000, it uses the localized "as ground water temperature" text. Otherwise it calls GroundTemp.ToString(). That skips the conversion that GroundDensity already gets through TPDSummary.ConvertDoubleForReport with TasConv.UnitType.typeDensity. So the temperature is shown in its stored units and formatting, whatever units the report uses. The fix is to send the non-sentinel value through the same ConvertDoubleForReport helper with TasConv.UnitType.typeTemperature, and update the comment to match.

The -1000 check must still run on the raw stored value before any conversion, so the sentinel is never converted. The ternary keeps that order. A test should check three things. The sentinel still gives the localized string. An ordinary value comes out converted when the report uses non-default temperature units. Converted density output does not change.